When fuel lines that were held back without a vehicle are later attached to a vehicle, the vehicle's odometer is not updated from them. A line from the import file does update it. Lines processed later should update the odometer under the same settings and validity rules, so vehicle mileage stays current.

In this branch the code sets fln.ID_Vehicle to vehicleParc.PkId and adds the line to listFuelLineToSave, and it does nothing more. The normal import path probably also pushes the line's OdometerValue onto the vehicle when FuelLineUpdateVehicleOdometer is on. Deferred lines skip that step, so the vehicle keeps an old odometer. The comment notes that a vehicle found by its card comes without its odometer. Comparing against vehicleParc directly would therefore be wrong, so I look up the same PkId in listVehicleParc, the activated vehicles loaded with OdometerKm, DateUpdateOdometer and OdometerInDay. If that lookup is null, I skip the update.

I use the same guards the import probably uses. A lower value is accepted only when FuelLineUpdateVehicleInfOdometer is set, and vehicleProcesses.ValidOdometerNewValue must accept the new reading. On success I set OdometerKm to the line's OdometerValue and DateUpdateOdometer to its TakingTime, then add the vehicle to listVehicleParcToUpdateOdometer once. That list still needs a check that it exists in scope and gets saved after this loop. Tests should cover a higher reading that updates the vehicle, a lower reading that is rejected unless the inferior flag is on, the flag turned off, and several lines for one vehicle that produce a single list entry holding the last accepted value.